The report code that builds the profit report, and the other report builders that share its helpers, call members whose names say nothing: `bri()`, `bsj()`, `brv()`, `pp`, `pq`, `azo`, `blp`, `blm`, `ch.ci.ya`, and more. Nobody can review the cancellation checks, settings loading or balance summing without first working out what each call means. I want these shared members to carry descriptive names at every call site, with the reports behaving exactly as they do now. That makes the code reviewable and safe to maintain later.

`ProfitReport` follows a fixed sequence. It checks the context's session before reading any settings. It reads its options through an `ApiClient` and closes it. It rebuilds `PeriodTable` from a stored line configuration, or falls back to `setDefaultSchema()`. It then loads periods, accounts, balances and totals, and checks for cancellation between each step and inside the account and balance loading loops. The logic reads easily enough. The calls it depends on do not. `this.Context.bri()` returns some session object, and `bsj()`, `bsk()`, `bsr()`, `bsn()` and `bsp()` hang off it. `brv()` is the cancel check. `pp`/`pq` read and close settings. On query results, `azo(...)` returns a field, and `blp`, `blm`, `blo`, `blq` and `blr` turn that field into a value.

The cause is the naming alone. I can infer each meaning from how it is used. `bsk()` is compared with 3 and used as a zero-padding width, so it is the configured account length. `bsr()` picks whether the zeros go in the middle or at the end. `bsp()` is the fallback period when no period matches. `blr()` feeds `DateTime` comparisons and `.Year`. `blo()` is added to `decimal` cells. `blq()` rejects a record. I will rename these to `GetEngineSession`, `CanConnect`, `GetAccountLength`, `GetZerosInMiddle`, `GetChannel`, `GetCurrentPeriod`, `GetIsCancelDownload`, `GetValue`, `Close`, `GetField`, `GetText`, `GetInt`, `GetDecimal`, `GetDate` and `IsNull`. The query helpers `QueryExecutor.yh` and `ParamBuilder.yi` become `Query` and `AddConditions`. The month-name helper `ch.ci.ya` becomes `CalendarText.Month.GetName`.

One case needs care. `azo` has two meanings. With a string argument it returns a field. With no arguments it drives the `do … while (m_Result.azo())` loops, so it advances to the next row. A single new name would keep that confusion, so I am splitting it into `GetField(name)` and `Read()`. Every loop condition in `loadBalances` and the account loader has to move to `Read()`, and every field access has to move to `GetField`. If I miss one, it either fails to compile or, in a worse case, lands on the wrong overload.

I am renaming the members themselves, not wrapping them. Extension methods or comment annotations would leave two names for everything, and the cryptic name would keep spreading. Renaming forces every caller to be updated at the same time. `ReportBuilder`, `LedgerSummary` and `SalesReportBuilder` use the same `pp`/`pq`, `brv()` and `bri()` members, so they change along with this class. `LedgerSummary` also uses `beo()` for the default currency, which becomes `GetCurrency()`. Any comment that names an old member, such as the ones mentioning `pq()` and `brv()`, gets the new name too. Any other caller in the project still needs a search before the old names go.

Nothing about behaviour should move. Each call keeps its arguments, its order and its position, including the default values passed to `GetValue`. The connection check still returns before any settings are read. The casts to `ConnectionInfo` stay as they are. I am not touching the `da.acq(...)` string lookups or the padding condition `GetAccountLength() > 3`. I am also leaving the hard-coded checks of kind values 3 and 4 alone.

Tests should lock down observable results rather than names. A cancel raised at any checkpoint should make the build return false. When no line configuration is stored, the default schema should be used. For six-character account numbers, zero padding should follow the middle/end setting when the length is above 3 and leave the number alone otherwise. Opening balance and turnover should be split on the report date boundaries. When no periods match, the current period should be used as the fallback. The same fixtures should give identical totals before and after the renaming.